When a process starts, the watcher sometimes throws or reports the wrong process. Several running processes can share a name, and a short-lived process may exit before the lookup. The started notification should describe exactly the process that started, even if it has already gone.

Today StartedEventWatcherEventArrived looks the process up by (string)e.NewEvent["ProcessName"] and calls First(). With several same-named processes, that can pick the wrong one. If the process has already exited, First() throws inside the WMI callback. WmiSendQuery makes it worse. It returns searcher.Get().OfType<ManagementBaseObject>() lazily, so the enumeration runs after the using block has disposed the searcher, and the ManagementObjectCollection is never disposed at all. I'll also put the collection in a using and materialize the results with ToList() before returning.

For the event itself, I'll look up by the ProcessID the event carries. When nothing comes back, I'll build a ProcessState from the event's ProcessID and ProcessName, as the comment says the stopped event does. I still need to check that the id-based GetProcessState returns null, and does not throw, when no match is found. A test should cover two things: a process that exits before the handler runs still produces ProcessStarted with the right Id and Name, and two same-named processes are reported by their own ids.